Two actions in the accounting controller that forward requests to the bridge service fail when optional query parameters are left out. The bulk journal-entry creation call fails if no direction is given. The other call fails when it is made with neither a poliza GUID nor a date range. Omitting these values should behave like the intended defaults: direction falls back to received documents, and the date range is sent blank instead of erroring.

The bulk call builds its URL by passing `dir` straight into `Uri.EscapeDataString`. The second call works the same way. When `polizaGuid` is blank, it appends `desde` and `hasta` through `Uri.EscapeDataString` without checking them. `EscapeDataString` throws on a null argument. So when model binding leaves any of these parameters null, the action fails before the bridge is ever called.

The comment in the second method says both dates are always sent, even when blank, so that a call with neither produces `desde=&hasta=`. That intent only holds if null is treated as an empty string. I coalesce `desde` and `hasta` to "" at that point. For `dir`, the parameter is always included in the URL. I coalesce it to "recibidas" so a missing direction means received documents, and it is not sent as an empty value. I keep the fix at the call sites rather than adding guard clauses or returning BadRequest. Blank values are meant to be legal, and the other optional parameters (`tipo`, `asiento`, `metodo`) already skip nulls through their IsNullOrWhiteSpace checks.

`contabDb` is also escaped without a null guard. Whether it can be null here probably depends on validation elsewhere, which still needs a look. Tests should check that a null `dir` produces `dir=recibidas`, that null dates without `polizaGuid` produce `desde=&hasta=`, and that neither case throws.